The sound system limits how many copies of a UI sound can play at once. It tracks each playing instance with a small record, and that record holds its remaining lifetime in a property called `SomethingTime`. The name says nothing about what the value means, so readers have to trace the update loop to work it out. Give it a descriptive name without changing how sounds are counted or expired.

Today `AudioInstanceTTL` holds an `InstanceId` and a float `SomethingTime`. When a sound instance is registered, `SomethingTime` is set to `balancingAudioItemVo.Duration`. Each update takes `dt` away from it, and once it reaches zero or below the entry is removed from `_audioInstanceTtl` and the count for that id in `_audioInstanceCount` goes down by one. So the value is plainly the instance's remaining time to live, and the class name already says "TTL". I'll rename the property to `TimeToLive` so the field matches the class and the comment about the instance expiring. Adding a comment and keeping the old name would leave the confusion at every use site.

This is a pure rename. The class is declared in this file with no access modifier, which in C# makes it internal to the assembly rather than to the file, so the only uses should be the initializer where instances are created and the decrement and compare in the update loop. I'll still search the project to make sure nothing else reads the property. No behavior changes: the `<= 0` check, the decrement and the count bookkeeping stay exactly as they are. A test that registers a sound, advances time past its duration and checks that the instance count drops should pass unchanged.